The settings window reacts to almost nothing. Picking a theme, style or option, moving the window, dragging the opacity slider, clicking its buttons or hovering the preview links does nothing, and closing skips its teardown. Even when a theme is chosen, the settings window keeps its old colours while the gauge changes. Every control in the settings window should do its job and save its value. A newly picked theme, including the user-defined one, should recolour the settings window at once, the same way the main gauge recolours, so the two windows match.

Right now the event procedures in frmSettings are plain private subs with no Handles clause. frmSettings_Closing, ComboBoxEdit2_SelectedIndexChanged, ComboBoxEdit3_SelectedIndexChanged, Timer1_Tick, frmSettings_Move, the CheckEdit, SimpleButton, HScrollBar and HyperLinkEdit handlers all have bodies, except HScrollBar1_Click and the two OpenLink handlers, but nothing connects them to their controls. Selecting a theme runs no code, the clock label never updates, and closing never sets AppClosing. The fix at the root is to add the missing Handles clauses throughout the partial class, covering MyBase.Closing and MyBase.Move for the form itself, and each control event in the other parts of frmSettings.

Wiring the handlers brings a risk. Many handlers begin with "If AppStarting Then Exit Sub" so that filling the controls at start-up does not write values back into the settings. AppStarting is a Boolean with no initialiser, so it starts False. Until now that did not matter because nothing fired. Once the handlers are live, setting CheckEdit states or the combo index during construction and Load would trigger SaveSetting calls and theme changes for values that are only being displayed. I will give the field an initial value of True so the guard holds from the moment the form is created. Something in Load has to clear it afterwards, because options must save once the window is showing. I still need to check where Load sets it to False.

The second gap is the colours. A theme change already feeds the gauge through frmMain.ThemeDisplay and AboutandBalloonColors, but the settings window has no repaint routine of its own. I will add a public ThemeDisplay on frmSettings. It chooses a twelve-colour palette for SelectedTheme: panel back and gradient, label text, button text, progress-bar back, start and end, then tooltip back, gradient, border, text and title. Theme "11" takes those colours from UserColor and any unknown value falls back to the theme 0 colours. I prefer a single array per theme over a long block of assignments for each control. That way each theme fits on one line, so comparing it with the main form's colours is easy. A recursive walk over Me.Controls then reaches panels nested inside panels without listing every control by name.

For the walk, panels and SimpleButtons get a gradient mode, back colour and second back colour. Buttons also get the button text colour. Labels and CheckEdits share the label colour, and ProgressBarControls get their three bar colours. The gradient mode is 1 except in theme "11". There, buttons use Align_Buttons, top-level panels use Align_Main0, and panels nested inside another control use Align_Sub1, which is why the walk carries a flag that is True only at the top. ToolTipController1 and ToolTipController2 receive the last five palette entries, using Align_Tips in theme "11". IIf returns Object, so the GradientMode assignments depend on late conversion. I should confirm the project allows that, probably with Option Strict off.

ComboBoxEdit2_SelectedIndexChanged sets ThemeChanging around two calls. I need to make sure the window's own repaint happens on that path, so the settings window changes colour right away instead of on the gauge's next tick. Load should probably paint the current theme as well; that still needs a look.

A test should show the form with the stored options and confirm that the checkboxes and combo reflect them without being re-saved. Then it should set ComboBoxEdit2 to index 2 and check that "2" is saved. PanelControl1 should become Firebrick and Label4 Khaki immediately, and the gauge panel should turn Firebrick after a tick. Tests of a size checkbox, the opacity slider staying in step with SpinEdit1, and the statistics reset button would show that the newly connected handlers actually run.